Callers that just want to add files to a zip, or unzip an archive, currently have to pass a password and a progress callback even when they don't need them. They want simpler calls: zip with no password and no progress reporting, and unzip with no progress reporting.

Today `AddToZipFile` takes the origin zip, the file list, a password and an `AtualizaProgressBarDelegate`. `UnZipFiles` takes the zip path, the output folder, a password, the delete/replace/full-path flags and the delegate. Any caller that doesn't show progress has to pass null explicitly. Callers that don't use a password also have to pass an empty string. Other code probably calls these routines in the shorter form, so the simplest fix is to add convenience overloads.

I'm adding overloads instead of optional parameters so the existing signatures stay exactly as they are. The zip overload forwards `string.Empty` and null. The unzip overload keeps the password and flags but forwards null for the delegate. That means the full methods must already accept a null delegate. I need to check that they guard against it before invoking it. A test should zip a couple of files with the short form and unzip them with the short form, then check that the contents come back intact without a progress callback.